When transferring a discount-package balance to a member card, the error paths roll back the transaction, but in a multi-client setup the member's business lock is never released. Other terminals are left blocked on that member. An exception while writing the member log or queuing the SMS also escapes before commit, leaving the transaction open. Every failure should roll back cleanly and release the member.

Today the transfer runs inside a transaction. It debits the package, credits the card (the call ending in 0, GBL_OperatorID, GBL_OperatorName), then builds a MemberLog and optionally adds an SMS to smsCenter, all before CommitTrans. The two failure branches, package debit failed and card credit failed, call BaseProcess.RollBackTrans, show "发生系统错误，操作已经回滚！" and set DialogResult to Cancel. They do nothing about the member being locked for this business operation. On a networked install that lock probably stays held, and the member is stuck for other clients. The log and SMS block has no guard at all. If it throws, the exception skips the commit and the transaction is left dangling.

In both existing rollback branches I'll show CommForms.FrmBizUnlock(mi) as a dialog when !BaseProcess.IsSingleClient, right after rolling back. I'll reuse the existing unlock form rather than invent a separate unlock path. I'll wrap the log and SMS section in a try/catch that does the same rollback, unlock, message and Cancel, and then returns so the success message and commit never run. A single-client install still skips the unlock step. Tests should force each failure point (debit, credit, log or SMS) and check that the transaction is rolled back, that the unlock form appears only in multi-client mode, and that the dialog ends as Cancel.